In the dialog that asks whether the new month comes before or after the current month, the two label controls are named the wrong way round. The label that shows "Новият месец (…) е в периода" on the left is called labelCurrentMonth, and the one that shows "текущият месец (…)?" on the right is called labelNewMonth. Anyone reading the constructor or looking a control up by name gets the opposite of what they expect. The names should match what each label shows. The dialog must look and behave exactly as it does today.

Right now the FormIsNewMonthAfterOld constructor takes newMonth and oldMonth. It writes the newMonth sentence into labelCurrentMonth and the oldMonth question into labelNewMonth. In InitializeComponent, labelCurrentMonth sits at (8, 27) with size 168×16, right-aligned, TabIndex 2. labelNewMonth sits at (280, 23) with size 128×24, left-aligned, TabIndex 3. Together they form one question around the two buttons, "предишен" and "следващ". The layout is correct. Only the identifiers are inverted: the field named for the current month shows the new month, and the other way round.

The fix is a rename. The name labelNewMonth moves to the left-hand control that shows the newMonth sentence. The name labelCurrentMonth moves to the right-hand control that shows the oldMonth question. Every property stays with its visual role: location, size, TabIndex, design-time text and TextAlign. I could leave the fields alone and just swap which string goes into which label in the constructor. That would put the new month on the right with the wrong alignment and break the sentence. So the names have to follow the layout, not the other way round. I also considered adding comments to explain the odd naming, but that keeps a trap that a rename removes for good.

The Name property matters as much as the field name. Code that looks up form.Controls by string key matches on Name, so each control's Name string must change together with its field. I also want the field declarations, the constructor calls and the designer section comments to line up with the new meaning. The designer blocks then read in the same left-to-right order as before, with labelNewMonth first.

The Controls.Add order changes as well: labelCurrentMonth is added before labelNewMonth, as the old code did with the old names. The order therefore still follows position rather than identifier. The right label is still added first and the left one second. The two labels do not overlap: the left one ends at x 176 and the right one starts at 280. So z-order would not change anything visible even if it differed. Tab order comes from TabIndex, and 2 and 3 stay with the same positions.

Other code that touches these labels will break or quietly change meaning. The dialog test looks controls up by name and checks their text, so its two lookups must swap: "labelNewMonth" should now hold "Новият месец (5) е в периода" and "labelCurrentMonth" should hold "текущият месец (4)?". Any other code that references these fields or control names by string probably needs a search across the project. A resource file or designer metadata keyed on the old names would also need a look.

The test should pin down the link between name and content. With arguments 5 and 4, the control named labelNewMonth must show the sentence with 5, and the control named labelCurrentMonth must show the question with 4. The existing check that each button returns the expected answer should keep passing unchanged, which confirms the buttons were not affected. If nothing else changes, the dialog on screen is identical before and after.